Every view model that calls the third-party AI server in server communication mode repeats the same request/response steps by hand. The LPR watchlist fetch, the LPR group fetch and the thumbnail search session each build a message, give it a new id, register it, send it, wait up to 30 seconds, look up the reply, deserialize it and unregister it. The copies drift apart in small ways. These calls should share one path and return the same results as today.

When GetNetworkCommunicationMode() reports server mode, the LPR watchlist fetch (GetLPRWatchlist) and the group fetch (GetLPRGroup) each build an iAGMessage with a fresh Guid as MessageId. Each adds it to DraroDexFactory.DraroDexMessage, calls SendRequestTo3rdServerCB, waits with WaitForReceiveRespone for 30 seconds and reads the reply through GetProgressingMessage. If a response exists, it is deserialized with JsonConvert into SectionLPRGetResponse or LPRGroupGetResponse and the message is removed. The thumbnail search does the same thing in a different style, using a null-conditional check. It is one protocol written out three times.

I want a generic Utilities.CreateAndSendMessageTo3rdServer<T> that takes an iAGMessage with only the API-specific fields filled in (ApiName, Request, ServerName, AppType) and returns T or null. The helper then owns the id, the registration, the send, the wait and the cleanup. So call sites stop setting MessageId, and I need to check that the helper always assigns one. I prefer a typed result-returning helper over one that hands back the raw reply, because every caller deserializes immediately anyway. Today, on a timeout or empty reply, the message is never removed from DraroDexMessage. I need to decide deliberately whether the helper keeps that behaviour or cleans up in every case. The result must still be null in that case, since the callers' fallback logic relies on it.

Afterwards I should check whether this file still needs its JsonConvert and System usings. The other callers of this pattern elsewhere in the plugin should also move over. A test should pin down that the helper sets a non-empty MessageId, deserializes into the requested type, returns null when no response arrives within the wait, and leaves the message list in the intended state.